Today a workflow can only be loaded through the command path. That path pulls the file path out of the command arguments and rebuilds the workflow info from the command's JSON, so other code that already has a file path and a prepared workflow info cannot load a workflow directly. I want a public way on the runtime to load a workspace-relative workflow file for a given workflow info, behaving the same as the command path. That includes raising the "workflow loaded" event and returning the workflow name.

The private LoadWorkflow(ICamera, CommandArgs) does everything in one place. It combines _workspace.WsPath with the "FilePath" argument, deserializes the JSON line into a LoadWorkflowCommand, and builds a WorkflowInfo from the camera, the command and _motors. It then calls GetApi(camera.CameraId).LoadWorkflow with the field of view, line width, band count, band names, RGB bands and max signal, and finally sends CodedMessage.WorkflowLoaded. I'll split this. A new public overload takes a relative path and a WorkflowInfo, and the command handler becomes a thin adapter that parses its arguments and delegates. The API is picked by info.CameraId, so the overload doesn't need a separate camera parameter; I assume WorkflowInfo carries the camera id of the camera it was built from. The path combine moves into the overload so callers keep passing workspace-relative paths, and the doc comment says so. The .Value accesses stay as they are, so a missing value still throws as before.

CommandArgs now takes a progress object. Camera initialization in the constructor builds CommandArgs outside any command, so I pass BreezeProgressImpl.CreateEmpty() there. Other places that construct CommandArgs probably need the same, and I still need to check them. A test should confirm that the command path and a direct call produce the same workflow name and raise the WorkflowLoaded event once. It should also confirm the file path is resolved against the workspace.